The Beldelin login reads the Usuario and Loja settings through its own private lookup. That lookup repeats logic already in the database layer, where settings are read the same way. The login should use that single shared source, so both places resolve settings with the same defaults and data.

Right now Logar fills Usuario and Loja.Codigo through a private static Config in this class. That helper calls ConfigurationManager.AppSettings directly and falls back to the default when the value is null or empty. DatabaseConnection already has a Config with the same rule. It reads from a Configuracao copy of AppSettings, but it is private, so this login had to duplicate it. Two readers of the same settings can drift apart if either one changes.

I'll make DatabaseConnection.Config internal and give it a short doc comment. Then I'll delete the local helper and call the shared one, which also lets me drop the System.Configuration using here. The defaults "ADMIN" and "1" stay as they are. One difference is that the shared version reads the snapshot taken when its static field initializes, not the live AppSettings. That probably doesn't matter here. A test should confirm that a missing or empty Usuario gives "ADMIN", a missing Loja gives 1, and set values pass through.